The WinService project should build without pulling in the WinKart data access, kernel logging and kernel network namespaces, which it no longer needs. At the moment `ClockRecord` and `TCPIPConnection` resolve ambiguously across the `using` directives, so they may bind to the wrong type. This file should refer unambiguously to the BrirariaClocks types.

At present this file imports BRIRARIA.DataAccessLayer.WinKart, BRIRARIA.Kernel.Logging and BRIRARIA.Kernel.Network alongside BRIRARIA.DataAccessLayer.Hardware and the other namespaces. The service is being cut loose from those assemblies, and other files in the project are dropping the same kind of imports. Once those imports go, this file still uses ClockRecord and TCPIPConnection. These now have to come from BrirariaClocks. Other open namespaces may probably still expose a type with the same name, for example BRIRARIA.DataAccessLayer.Hardware.

I could import all of BrirariaClocks, but that risks new clashes with the data-access namespaces. Instead I am adding alias directives for just ClockRecord and TCPIPConnection, the same way the sibling files already do. I still need to check that nothing else in this file depended on the removed namespaces: logging helpers, network helpers, WinKart types.

There is no behaviour to test here. The real check is that the project compiles cleanly with no ambiguous-reference errors, and that these two names bind to the BrirariaClocks types.